Tests that start the app all share one place for the device's storage and the game's server, so data saved by one test leaks into the next. Each test should begin from an empty data folder of its own that is cleaned up afterwards. That way tests stay independent and can check things like a new user on a fresh device or an imported legacy user.

Today the App test harness builds the main scene in code and runs frames. Nothing decides where the device's storage and the server live, so every test in the run sees whatever earlier tests left behind. The code under test probably already reads YR_DATA_DIR. I want every test to get a fresh temp folder, set through that variable. A test class's constructor runs before the test method, so the variable has to be set before the constructor runs. Setting it per test in a constructor would miss that. A ModuleInitializer sets it up once when the assembly loads, and an assembly-level xunit BeforeAfterTestAttribute deletes the folder in After and makes the next one. That covers the constructor of the following test without touching every class.

The folder is created only when first used, so the delete checks that it exists. Tests may repoint YR_DATA_DIR to a subfolder to act as another device. Deleting the saved folder path recursively removes that subfolder too. The sync test should show that a start from another folder finds a new user and that going back finds everything. A legacy-import test can write user.xml into the fresh folder before the start.